The image-picking code in this activity has magic numbers hard-coded in several places: the request code passed when launching the photo chooser and checked again in the result handler, the maximum accepted file size, and the target size for compression. These are easy to get out of sync and hard to tune. They should come from one shared place so they can be changed consistently.

Right now the chooser is started with request code 500, and OnActivityResult compares requestCode against the same literal 500. If someone changes one and not the other, results are silently dropped. The handler also rejects files whose size exceeds 15000000 and shows a Persian toast. Otherwise it compresses the image in a background Task.Run with imageHandler.CompressImage, passing 256000 as the size argument and 80 as quality. All three numbers are bare literals with no explanation.

I'll route them through a shared Constants class: IMAGE_PICKER_ID for both the StartActivityForResult call and the requestCode check, MAX_IMAGE_FILESIZE for the upload limit, and REQ_IMAGE_FILESIZE for the compression target. I'm leaving the quality value 80 inline for now, since it isn't a size or identifier. Behaviour has to stay identical, so the constants must carry the same values (500, 15000000, 256000). I still need to check whether Constants already exists and has compatible types. The comparison with sizeoffile is an int compare, so an int constant is simplest. A test, or even a quick manual run, should confirm that picking an image still reaches the handler, that an oversized file still triggers the toast, and that a normal image is still compressed and added.